Several comments in the brabeza41 class refer to names that do not exist anywhere in the code: baseAngle, yHan, DeleteAt, tileIsLoss, roundAngle, addE, masg_shot, flag_counter, shotSpeed, setBlue and targetList. Someone reading the comment cannot search for the thing it describes, so the explanations of the homing heading, target aiming, effect removal, spark sounds, fan angles, camera hiding and the tick-26 colour change are hard to match to the code. The comments should use the identifiers the code actually calls, while their explanations and the program's behaviour stay exactly as they are.

The class steps through its projectiles and effects each tick using short identifiers. Examples are lft for the homing heading, ley.bjk for the target's height, lfa.removeElementAt when an expired effect is dropped, brabeza48.lyz.ahl for the tile check on sparks, eff.fil to advance a flame, atr for the base impact sound, and asz for shot speed. The comments around these lines explain the behaviour well, but they name other things that are not in this code. For example, one says "half of yHan" where the code shifts ley.bjk, and another says "DeleteAt" where the loop calls removeElementAt. A reader who searches for those names finds nothing. That makes the comments harder to use than having none.

My fix is to swap each wrong name for the identifier the code really uses and leave the rest of each sentence alone. The descriptions are still accurate. The turn of at most 15 per tick, the 310/335/360/385 fan at tick 14, the half and quarter chances on flame expiry, and the camera being hidden from tick 4 to tick 26 all describe what the code does. Only the labels are wrong. I could rename the fields to match the comments, for instance calling lft baseAngle. That would spread far beyond this class, because fields such as bjk, atr and asz probably live in shared base types. It would also risk changing behaviour for a task that is only about documentation. Deleting the comments would throw away useful explanation. Fixing the names in place is the smallest and most accurate change.

A few replacements need care. For the flag check I write lnd(1), and the homing note becomes simply "lft:" without the old name in parentheses. In the tick-26 note I write avp(1, …) applied to entries of auz. I should confirm that the nearby code really calls lnd, avp and auz with those meanings before I commit to those names. In the impact-sound note, "atr + 1" matches the cast (sbyte)(atr + 1) and the check asp == 228 that follows it. In the spark note, ahl is the call whose result is stored in attack. Comments that are not about these names, such as the ones on speed and shotCnt, stay as they are.

No code changes, so control flow, numbers and sounds are all unchanged. Other files are probably getting the same kind of comment cleanup, and I should check whether any comment elsewhere still points at names like setBlue or flag_counter, so the wording is consistent across the project.

There is no runtime behaviour for a test to pin down. The project should build to the same result as before. A useful check is a text search showing that none of the old names are left in this class's comments, and that every identifier a comment now mentions is found in the code of this class or its bases.